The app can place orders but gives shoppers no way to look back at them. We need an order history: a list of past orders with date, total and status, and for each order its line items. That lets users confirm that a cash-on-delivery or online payment actually went through.

The response-model file describes catalog, cart and checkout payloads, such as the order request with Amount, TableId, BranchId and Address. Nothing in it can hold what the server returns for past orders, so the history pages probably have nothing to deserialize into. I'm adding an order-list response whose entries carry an Id, a DateTime, a decimal total and a status string. I'm also adding a detail response with line items (product name, selected options, quantity, price, extra charges, per-item status) plus an overall Status. Both derive from BaseServerResponse so the shared status check keeps working.

The lists are ObservableCollections, so list views can bind to them directly. The entry and item types use properties rather than fields, because Xamarin bindings need properties. DateTime needs a using System import. Tests should check that a cash-on-delivery order shows up once with status "placed" and the right TtlAmt, and that its detail lists the item's name, options, quantity and status.